The recipe-calculation parameters code does not build. It checks for a CIEDE2000 delta type under a name the DELTA_TYPE enum probably does not have, and it uses a double check that is probably not available on the framework we target. It should compile and keep its current behaviour.

GetDeltaE00Factors is meant to return (1, 1, 1) unless the delta type is CIEDE2000, and to return the validated K1/K2/K3 factors in that case. The comparison uses DELTA_TYPE.E00, but the enum member is E2000. So I compare against E2000. I don't add an E00 alias to the enum, because that would widen a shared type just to match one caller. ValidOrDefault relies on double.IsFinite, which is probably missing on our target framework. I replace it with the equivalent test: not NaN, not infinity, and greater than zero. Positive and negative infinity, NaN, zero and negatives all still fall back to the default, so the examples in the comment stay true.

Related code needs checking too. A foreach over deltaTypes elsewhere probably has to name DELTA_TYPE explicitly, perhaps because that collection is not generic, and that still needs a look. Tests should pin down three things. First, an E2000 parameter set returns its own factors and any other delta type returns ones. Second, NaN, infinity, 0 and -2 each yield 1. Third, 2 yields 2.